Opening Function setup → Calendar, from either the explorer panel or the menu, currently just switches to the calendar tab. The user cannot define calendars or holiday types there. The screen should give one page for calendars and another for holiday types, both working on this program's database. Holiday types that were just defined should show up on the calendar page right away.

Both the explorer case "expCalendar" and mnuCalendar_Click call ShowScreen(tabCalendar). That only brings the tab forward and does nothing else, so nothing on the screen loads data and the user gets nothing to work with. The calendar user controls (UCCalenderControl, UCBaseInfoHolidayType) have their own data layer. Its connection string has to be pointed at conString before they are used, and someone has to call Activate on them.

I'll route both entry points through one method in a separate partial of frmMain. Doing the work inline in the two handlers would duplicate it. The method still calls ShowScreen(tabCalendar), sets CostumSettings.ConnectionString, and builds the tab pages lazily on the first opening. It reloads the visible page on every opening and on every tab change, so new holiday types reach the calendar's combo. One edge case: a reload should be skipped while a control's Tag is "busy", so loading or saving isn't interrupted. Tests should open the screen through the menu. They should check that a holiday type saves with its colour, that deleting a type a calendar uses is refused with the attention message, and that a calendar saves its clicked days and every Friday of the year.